In the trace list view, leaving Fixed View can leave Delta Time switched on, so the Δt column stays where the absolute "Time" column should be. Leaving Fixed View, from either the main menu or the right-click context menu, should turn Delta Time off and bring back the Time column, and both menus should behave the same. Separately, clicking a row in Fixed View while frames are arriving reads the fixed-view message list while it may be changing, and that click should get a consistent message.

Both "Fixed View" entries, the ToolStripMenuItem in the main menu and the MenuItem in the context menu, are wired straight to base.FixedViewEh. That handler toggles the fixed-view state, but it probably does nothing about Delta Time. So a user can enter fixed view, turn on delta time, leave fixed view, and still see the Δt column. I want one place in this class that owns the transition. I'll point both entries at ChangeFixedView through a small lambda that ignores the sender and args. When leaving fixed view, that method also needs to clear DeltaTime and restore the Time column. I'd rather not change base.FixedViewEh itself, because other views may share it and rely on its current behaviour. Wiring the two menus separately is how they could drift apart, so both go through the same call.

The mouse-click path in fixed view calls _viewListBuffer.GetCANMessageFromFixedView with the row index under the pointer. The frame path updates the fixed-view list while holding a lock on _viewListBuffer, so this read should hold the same lock. I'll keep the lock to just the lookup. The existing null check stays outside it, for a click below the last row.

The test should enter fixed view, enable delta time, and confirm the Δt column exists. Then it leaves fixed view once through main-menu item 1 and once through context-menu item 1. Each time it asserts that DeltaTime is false and that the "Time" column is back. That pins down that both menus share the behaviour.